The settings loader in the GlobalParams namespace still imports the CSkin skin library and calls conversion helpers whose names don't say what they do. ToPoint and ToRectangle parse stored ini text. ToDisturbImage looks up an enum value. GetScanCodeKeyMap builds the scan-code key map. These names are easy to confuse with library conversions, and the text-lookup helper returns a loosely typed object. I want this file to build without any CSkin dependency and to call clearly named, clearly typed helpers. Startup behaviour must not change: positions, rectangles, OCR settings and the scanner key map must load exactly as they do now.

The loader reads every setting through GetSetUpIniValue or GetSetUpIni2Value, keyed by LookupText(id). It turns the raw values into typed ones with ToPoint, ToRectangle and ToDisturbImage, and builds the scanner map with GetScanCodeKeyMap, whose result is cast to M_ScanCodeKey_Map. For the default and origin points it maps the parsed point onto the current screen with ToScreenPoint. If the mapped X or Y differs, it writes the corrected value back so the next start uses a visible position. The file also carries a using CSkin directive. Nothing here names a CSkin type directly, so the directive probably exists only so a helper with a generic name like ToPoint resolves. That ties the settings code to the skin library for no clear reason.

I am renaming the helpers after what they actually do. Points and rectangles stored as text are parsed, so ToPoint and ToRectangle become ParsePoint and ParseRectangle. The disturb-image value is matched against the M_Model.DisturbImage members rather than converted, so ToDisturbImage becomes FindDisturbImage. The scan-code map getter becomes GetM_ScanCodeKey_Map, after the type it produces. Once none of these names can be mistaken for a library conversion, I drop the CSkin import. In the partial class I also tighten LookupText to return string instead of object, since its result is only used as a key or as a comparison string. I rename a setter whose name is unclear to SetVirtualPortBaurateIn, so it matches its siblings SetVirtualPortNameIn and SetVirtualPortBaurateOut. I considered keeping the To names and only removing the import, but the names stay ambiguous with anything else that offers ToPoint, and then the compile result depends on which imports are present.

This is meant to change no behaviour. The screen-correction check and the write-back for defaultPoint and originPoint stay exactly as they are; only the parse call in front of them changes. The same holds for the form-control rectangle, parent rectangle and position settings. The disturb-image path still writes DisturbImage.None to the ini when the value is missing, before the lookup runs. The scanner map is still loaded after all the scanner flags are set, and the cast to M_ScanCodeKey_Map stays.

The renamed helpers and their definitions live elsewhere in the class, and every other caller of the old names needs updating. I still need to check whether anything else in the project relied on CSkin through this import. Making LookupText return string may affect callers that pass its result where an object overload was picked. AreStringsEqual and WriteSetUpIni should be fine, but overload resolution at other call sites is worth a look.

A test should load an ini holding a point, a rectangle and a DisturbImage name, and check that the loaded values match what the old code produced. It should also cover an off-screen point and confirm that the corrected value is written back. A missing disturb-image key should still end up as DisturbImage.None. The scan-code map should come back as an M_ScanCodeKey_Map with the same entries as before.